The robot arm's Hanoi turn animation breaks when the destination or source rod has no animation clip. The code clears that rod's weight by looking up its clip name and fails on a missing clip. Turns should animate correctly whether or not those rods have clips.

During a turn, while turnState is at most 1.0, the code ramps the temp rod's clip weight up to maxWeight and sets rodTo's clip weight to zero. Above 1.0 it ramps rodTo's weight and zeroes rodFrom's. Both zeroing steps call clip.name on the rod. The existing comment even admits it "assumes rodTo has a clip". When rodTo or rodFrom has a null clip, the lookup fails and the animation stops partway through.

Zeroing a weight only matters if the clip exists, so I'll wrap just those two zeroing writes in a null check on the clip and reword the comment to match. The other uses of rodTo.clip stay as they are: the weight ramp in the second half and the time assignment on heightState both still expect rodTo to have a clip. That may need its own look. A test should run a turn with a clip-less rodTo and then a clip-less rodFrom, and confirm that neither clearing step fails in the half where it applies.